Several timestamp and HTTP helpers accept things they should not. A timestamp token validates even when the caller supplies a TSA certificate that did not sign it. A TSA certificate downloaded by serial number is used without checking that it chains to a root this machine trusts. A response provider can be built from a PFX that has no private key. Requests to a server on a non-default port send a Host header without the port. Each of these should fail or behave correctly, and the tests should pin that behaviour down.

The timestamp tests already cover the basic cases. A token validates, a certless token validates only when the TSA certificate is passed in, the helper downloads a missing TSA certificate from a base URL, and the response provider rejects a wrong password. None of them ask what happens when the caller's input disagrees with the token. In the validator, the certificate passed by reference is used only when the token yields none (`if (cert == null)`). A caller who names the TSA they expect is therefore ignored whenever the token carries its own certificate. I am changing that so a non-null `tsaCert` always wins. The test issues a token, then passes the certificate of a freshly made `Pki.TsaSigner()` and expects `ValidateTimestampToken` to return false.

For the downloaded certificate, the helper takes whatever the base URL serves for the serial. I want it accepted only once it chains to a root in the machine's trust store. The chain check itself lives in the helper and still needs a careful look. The test side is settled. It first expects `GetTimeFromTimestampToken` to fail with the test CA untrusted. It then adds `Pki.Ca` to the current user's Root store, expects success, and removes the root in a `finally` so a failing assertion cannot leave it installed. Because the first attempt is rejected, the helper probably does not cache it and will fetch the certificate again. The stub listener currently answers exactly one request, so I am turning it into a loop that serves while `IsListening`. The cache also moves to a `ConcurrentDictionary`, since the static dictionary can be touched from parallel calls.

`TimeStampResponseProvider` picks the signing certificate from the PFX only inside the branch that finds a key entry. If there is no key, nothing is set and construction probably succeeds, with the failure showing up later when signing. I am adding an explicit throw in the else branch. It lands in the existing catch, which the wrong-password test shows surfaces as a plain `Exception`. To test it, I am building a `Pkcs12Store` holding only `Signer.cert`, saving it with a password, and asserting that the constructor throws `Exception`. This is `Assert.Throws` and not `ThrowsAny`, matching the wrong-password case so the exception type stays the same.

`WebRequster` currently writes `uri.Host` into the Host header, which drops the port. A TSA or OCSP responder on a non-default port behind virtual hosting would then see the wrong authority. Setting `webRequest.Host = uri.Authority` keeps the port when present. It also uses the property the framework expects, where writing the restricted header through the collection is unreliable. The test starts an `HttpListener` on `Pki.FreePort()` and captures the incoming Host header in a task. It posts a timestamp request, disposing any response, and compares the header with `new Uri(url).Authority`. The listener closes the response without a body, so `Post` may return null, and the test accepts that.

A related edge sits in the OCSP provider. When no usable answer comes back, or an exception is raised, it currently reports not revoked. I am making that report revoked instead, since silence proves nothing about the certificate. The OCSP test's final assertion has to flip accordingly, using the good leaf with the responder gone.

The tests should pin down four things. A mismatched supplied TSA certificate rejects the token. An untrusted downloaded certificate is refused, and the same one is accepted once its root is trusted. A key-less PFX fails at construction. The Host header carries the port.